The private method AddProductInfo, which copies a camera family instance's data onto a product, names its parameters cProd and fam1. These names say nothing, and the doc comments only echo them ("The c product", "The fam1"). The body is a long run of parameter lookups and assignments, so the names get read dozens of times and make it harder to follow. I want the parameters to have descriptive names, and the doc comments to describe them properly. Behaviour must not change at all: same fields set, same null handling, same signature shape.

AddProductInfo takes a ProductNew by reference and a FamilyInstance. It resolves the instance's level through its document, with an empty name when no level is found. It copies the camera name and number when those parameters exist. It then looks up the FOV parameters (tilt, pan, actual and desired focal length, distance to object, upper and bottom limit, target resolution, corridor format). It always sets FamilyInstanceId and FamilyName. For each parameter that exists, it fills the display string together with the raw value. Corridor format becomes a boolean through Convert.ToBoolean on the integer, and the raw integer is kept as well.

The problem is readability only. The parameters are called cProd and fam1, and nearly every line of the body refers to one of them. "fam1" hints at a numbered sequence that doesn't exist. "cProd" probably means a cloned product, going by the comment about absent parameters leaving whatever the cloned product held, but that is a guess. The XML doc comments simply repeat the abbreviations, so they add nothing.

I'll rename them to product and familyInstance. These match the declared types ProductNew and FamilyInstance, and the method has only one of each, so no qualifier is needed. I'll update the param tags to "The product." and "The family instance." I considered renaming the local variables too, such as tiltParam and the other *Param names, and level. They are already descriptive, so I'll leave them alone. I also won't restructure the repeated null-check blocks into a helper. That would change the shape of the code, and this change should be a pure rename that reviewers can check line by line. The comment about cloned products I'll keep as it is, since it describes behaviour, not a name.

The rename can't clash with anything inside the method. No local is already called product or familyInstance; the locals are level, cameraName, cameraNumber and the *Param variables. Parameter names in C# are visible to callers using named arguments, so I still need to search for calls to AddProductInfo that pass cProd: or fam1: by name. The method is private, so any such callers are in this class, but the search is still worth doing. The ref modifier stays, so call sites otherwise need no edits. I also have to make sure every occurrence in the body is updated, including the two on the familyInstance.Document.GetElement(familyInstance.LevelId) line and the Id.Value access. A missed one would fail to compile rather than silently bind to something else, because no other symbol in scope has the old names.

Nothing else should change. All the assignments, AsDouble and AsInteger calls, and the Convert.ToBoolean on the corridor format integer stay the same. The missing blank line before the target resolution block also stays, since fixing formatting would clutter a rename.

A test, if one is practical against the Revit objects, should pin down that behaviour is identical. Level should become the level name, or empty when there is no level. Each FOV display and value pair should be set only when its parameter exists, and earlier values should be kept when it doesn't. FamilyInstanceId and FamilyName should always be set. CorridorFormat should be true for non-zero integers while CorridorFormatValue keeps the raw integer. Since this is purely a rename, a clean build plus existing coverage is the main check.